The comment on the "file already downloaded" check in the file transfer task says the local file matches the server's time to the microsecond. The condition actually tolerates up to a millisecond. Fix the comment so it describes the check accurately and does not mislead maintainers.

Before re-downloading, the task builds a FileInfo for the target path and treats the transfer as already done if the file exists, its Length equals task.CFTInfo.FileSize, and the absolute difference between LastWriteTime and task.CFTInfo.FileTime is under 1 in TotalMilliseconds. The comment above this says the times match "to the microsecond", which overstates the condition. The code only requires a match within a millisecond. Microsecond precision is simply what Mono writes when it sets the timestamp.

I only need to reword the comment to say the check uses a one-millisecond tolerance and that Mono sets the time to the microsecond. The comparison stays as it is, so behaviour does not change. The tolerance is probably there to absorb precision loss in the stored file time. Since nothing functional changes, no test is needed and nothing else depends on this.